In the Revisions component, refreshing the revision list can touch the component's state outside the Blazor renderer's synchronization context, for example when a reload is triggered from a background callback. This can cause dispatcher errors or inconsistent rendering. The history and checkbox selection should update reliably whatever thread starts the refresh.

UpdateRevisions currently calls GetHistory, assigns the result to this.history, clears checkboxSelection and calls OnSelectedAll(false), all on whatever thread invoked it. If that is a non-UI thread, which is probably the case for reloads triggered by repository change notifications, then history and the selection dictionary are mutated concurrently with rendering. OnSelectedAll may also request a re-render, and Blazor rejects that off the dispatcher.

I will keep the fetch, GetHistory, on the calling thread so the possibly slow reload does not block the renderer. Only the state mutation moves inside InvokeAsync: assigning the history, clearing the selection and rebuilding it through OnSelectedAll. That means capturing the result in a local first. The returned task is not awaited because UpdateRevisions is void. Callers therefore see the update happen slightly later, and it is worth checking whether any caller reads history right after calling it. A test should confirm that a refresh from a background thread updates history and resets every selection entry to false without throwing.